Every test in the game and menu suites has a name that starts with a code such as J1_, J9_ or J14_. The codes are not explained anywhere in the test code, some are shared by two tests, and they make the test list harder to read without adding anything the rest of the name does not already say. Each test should be named only for the behaviour it checks. No test may lose coverage or change what it asserts, and every test should still run and pass as before.

Each test method in GameTests and MenuTests currently begins with a J-number and an underscore, followed by a readable sentence. MenuTests holds J1 to J7 and J14. GameTests holds J8 to J13, with J9, J10, J11 and J12 each used by two methods. One of the J10 methods and one of the J11 methods are Theories driven by InlineData. The sentence after the prefix already says what each test checks, such as DealShowsACardThatIsNotOnTheGrid or RecordIsRaisedOnlyWhenScoreTimesSecondsLeftBeatsIt.

The prefix appears to be an index into some outside numbering, probably a list of requirements or journeys. The test code does not define it, so a reader cannot tell what J14 means. The numbering also runs across two classes, so the tests in one file look gapped and out of order. Because some numbers are shared, the prefix does not even pick out a single test. In runner output it just pushes the useful part of each name to the right.

I will strip the prefix and keep the rest of each name exactly as it is. I considered two other approaches. One is to renumber the tests so each class is contiguous. The other is to move the number into a Trait attribute so it stays filterable. Both keep a code whose meaning lives outside the tests, and the descriptive names already carry everything a reader needs. The change touches only the method identifiers. The Fact and Theory attributes, the InlineData rows, the parameter lists and the bodies all stay the same.

I need to check that stripping the prefix creates no duplicate name within a class. In GameTests, the two J9 methods, the two J10 methods, the two J11 methods and the two J12 methods each keep distinct names. The quit tests are QuitGoesBackToTheMenu in GameTests and QuitEndsTheHost in MenuTests, so they differ anyway and sit in different classes. The MenuTests methods also need the same treatment, or the two suites would follow different conventions. Anything that selects tests by name probably needs a look, since a filter on a J-prefix or a full old name would stop matching. That includes run filters, scripts and notes that quote the old names.

No new test is needed, because behaviour is unchanged. What should hold afterwards is that the suite still discovers the same number of tests, including every InlineData case of the two Theories. Each renamed test should pass or fail exactly as it did under its old name. A quick look at the runner's listing should show no name still carrying a J-prefix in either class.